The tracking checkbox on the settings screen goes stale. It is only filled in when the screen opens. After a key is activated from the dialog, it can stay unchecked and disabled even though tracking has started. After the key is deactivated, it can stay checked and enabled even though tracking has stopped. Users then see a switch that contradicts what the app is doing. The switch should always match the saved configuration: whether tracking is on, and whether it may be toggled. Refreshing it this way must not start or stop tracking by itself.

Right now the screen's setup code looks up `trackingSwitch` once. It sets `Checked` from `cfg.common.isTracked`. It sets `Enabled` only when the key is activated, credentials exist and they hold `Privileges.TrackingEnabled`. Then it attaches `HandleTracking`. Nothing touches the switch again. The deactivation path clears `isActivated` and `isTracked` and saves. The two activation paths set the interval and `endTrackingTime` and save, and probably also turn tracking on, which is what the activation test expects. All three update other views such as `teamName` and `Key`, but none of them updates the switch. That is the whole cause.

The obvious fix is to copy the three assignments into each of those places. But `CheckedChange` fires whenever `Checked` changes from code, not only from a tap. `HandleTracking` would then react to a state the configuration already holds, and would start or stop the service a second time next to the explicit `TrackingService` intent those paths already send. So I'll move the refresh into one small method. It detaches `HandleTracking`, writes `Checked` and `Enabled`, then reattaches it. The first call from setup replaces the inline block, and the same method runs right after each `SaveConfiguration()` in the deactivate and both activate branches. Removing a handler that was never attached is harmless in C#. Detaching before attaching also stops repeated calls from stacking subscriptions, which would otherwise fire `HandleTracking` several times per user tap.

Edge cases: when credentials are null, the `Enabled` condition short-circuits before `HasPrivilege`, as it does today. Calling the refresh after saving means it reads the values just written. I still need to check whether any other path changes `isTracked` or the credentials, for example the tracking service ending at `endTrackingTime`. Such paths would need the same call, or the switch refreshed when the screen resumes.

Tests should pin both directions. After the activation dialog is confirmed, the switch must read checked=true. After tapping `cbActived` to deactivate, it must read disabled and checked=false, and no tracking service may remain. I'll also replace the fixed waits in the test fixture with waiting for a condition, and give report polling longer, because timing-based waits make these checks flaky.